The code-import screen has two problems. When it reports a package version to the server's codeUpdate endpoint, the request body is built by gluing the login into a JSON string. A login containing a quote or backslash therefore produces malformed JSON, and the version report fails. Separately, the application state that enables submission is refreshed every time an import is started. That includes runs that stop early, are cancelled or fail. As a result, submission can look available when no code package was actually imported. Both should only reflect a real, successful import.

Three places send a body to "user/codeUpdate?": one reports viewModel.CodeVersion, and two report the downloaded version after Common.Download returns "ok". Each builds the JSON by hand and drops Gloab.Login between literal quote characters. The version and year values are probably plain and harmless. The login is user-supplied, though, so a quote or backslash in it breaks the document, and the server reply that JsonConvert.DeserializeObject then reads is not what we expect. I'll keep the hand-built shape so the payload stays identical for ordinary logins, including the odd "passwrod" key, which I won't rename because the server presumably expects it. I'll just emit the login through JsonConvert.ToString, which supplies its own surrounding quotes and escapes the contents. Rewriting the whole body as a serialized object would also work, but that is more churn than this needs.

The second issue is updateAppVar(). It sits at the very end of the method that kicks off the import and sets viewModel.LoadingVisible. Its own comment says it runs on every call, including the early-return paths that import nothing. Since it probably refreshes the state that enables submission, it fires whether or not a package ever lands. The correct moment is in processer_RunWorkerCompleted, in the branch that already sets CodeDQDM and CodeVersion and shows "代码导入成功". So I'll move the call there. That ties it to the same signal the processor uses: e.Result = 1 is set after the live tables are renamed. In the processor I'm also deferring CopyCodePackage until that same point, so the backup and the app state move together.

That branch currently tests only e.Result. If the worker threw, reading RunWorkerCompletedEventArgs.Result throws a TargetInvocationException wrapping the worker's exception rather than returning null. So the condition should check e.Error == null first and short-circuit before touching Result. The dmdr2 completion handler gets the same guard so the two screens behave alike. The cancel branch comes before this one and is untouched. I still need to check what the remaining else path does with an error, so a failed import reports something rather than falling through silently.

There are a few edge cases. A null Gloab.Login still goes out as an empty quoted string, as it did before, because JsonConvert.ToString writes its surrounding quotes even for null. An import that returns early, is cancelled, or finishes with a result other than 1 no longer refreshes the app variables. That is intended, but any caller relying on the old unconditional refresh deserves a look. On success the refresh now happens before CodeDQDM and CodeVersion are assigned, so anything updateAppVar reads from the view model should be checked against that ordering.

A test should post a login containing a double quote and a backslash and confirm the body parses as JSON with the login round-tripping exactly. It should also confirm an ordinary login produces the same text as before. For the completion handler, it should drive cancelled, errored, result-not-1 and result-1 cases. It should assert that updateAppVar runs only in the last case, and that the errored case does not throw from reading Result.